The BusinessLayer's User code checks whether a user may supervise other users and groups, but no permitted-action entry exists for that right. Users therefore cannot be granted it, and the check can never find it. A grantable permission for supervising users and groups is needed.

The permission class holds a region of static readonly PermittedAction fields, each built from a fixed Guid, for Print, Excel Report and Account Owner Manager. The BusinessLayer User code probably reads a super-user action from here, and no such field exists yet. I'll add PERMISSION_MODULE_ACTION_ARG_SUPER_USER next to the others, with a new fixed Guid and a trailing comment in the same style. I'm keeping it as a plain permitted action rather than deriving it from another flag, because the User code looks permissions up by Guid.

The Guid has to stay stable. If a matching permission row or seed data is needed in the database, that still needs a look. The same work also widens the match-rule enum with aliases such as Exact and Contains mapped to existing values. A test should confirm the new action's Guid is distinct from the other action Guids and that the User check resolves it.